DocCdnraData, and several sibling data classes such as CreditDebit, B2BInv and ImpgDetail, do not compile. Their properties and change notification refer to storage that is never declared. They need to build, keep their values, raise PropertyChanged, and serialize without dragging event subscribers along.

Inside DocCdnraData, properties like NoteDate have get and set bodies that read and write private members. The PropertyChanged plumbing also relies on a handler field. None of these members is declared in this class, so it cannot compile. The member names (sdn, sdo and so on) are unclear, but each one must match its property's type exactly. Most are double? or string, one is an int, one a byte, and one is DateTime?. I cannot turn these into auto-properties, because the setters probably compare the new value with the stored one and raise PropertyChanged. That needs a real backing field. So I am declaring every field that the property bodies use, each with the right type. That includes a PropertyChangedEventHandler field marked [NonSerialized], so the subscribers, usually bound UI, are left out when the object is serialized. The attribute only applies to fields, so the handler has to be an explicit field.

The same gap exists in CreditDebit, B2BInv, ImpgDetail, the ITC-reversal and rejection classes, and ExportInvAmedment. Those need matching declarations too. A test should set each DocCdnraData property and read it back, including null for the nullable ones. It should check that PropertyChanged fires with the right name, and that serializing an instance with a subscriber attached still works.